The current-versus-previous pay report goes wrong in two ways. When several organisation units are selected at once, it fails or loses employees instead of covering all of them. It can also compare against the wrong previous period: a pay period meant for a different pay configuration is treated as applicable whenever its configuration id merely contains the selected id as text (for example, 580012 when 58001 is selected). The report should accept a comma-separated list of units. It should choose the previous period only from periods that truly list the chosen pay configuration, so that previous-period figures such as LOP are correct.

The query that finds the current and previous period filters MPAYPERIOD with APPLICABLEPAYCONFIGIDS like '%:payconfigid%'. That is a plain substring test. It is applied to the selected period, to the MAX(FROMDATE) lookup for the earlier period, and to the row fetch for that earlier period. A period configured for 580012 therefore matches configuration 58001. If such a period starts later than the real previous period, it wins the MAX and becomes the "previous" period, and the previous-period column then reads from the wrong place.

I want to wrap both sides in commas, so the column becomes ','+APPLICABLEPAYCONFIGIDS+',' and is matched against '%,:payconfigid,%'. This matches only whole list entries, whether the id comes first, last or alone in the list. I would rather do that than split the list into rows, because it keeps the query's shape and needs no helper. The '%-1%' clause stays as it is. All three places must change together, or the MAX and the row fetch could disagree.

For units, the script sets @OUID = :ouid. A list like 58001,58002 cannot be assigned to a numeric variable. On top of that, @OUIDS is cast to varchar(20) when the dynamic SQL is built, which cuts off longer lists. The list is already filtered through @OUIDS with A.WORKOUID IN (...), so I will pin @OUID to -1 and build the @OUIDS clause from the full string, quoted for the '-1' comparison and unquoted inside IN. Other places that use @OUID or cast @OUIDS, such as the UNION ALL branch, probably need the same check.

The test should set up a real previous period for configuration 58001 and a decoy period with configuration 580012. The decoy sits just before the current month, so a substring match would pick it. The test then passes two unit ids and expects LOP to read 2 for the current period and 1 for the previous one. It also has to set up bank branch, cost centre and organisation unit rows, because the report joins on them. If those rows are missing, the employee would drop out for reasons unrelated to the fix.